The two implicit conversion operators between FpScrollBarButtonCollection and ScrollBarButtons each store the converted result in a local and then return it. The local adds noise without purpose. Simplify both operators so they return the conversion result directly, with identical behavior for callers.

Right now the operator that converts ScrollBarButtons to FpScrollBarButtonCollection calls FromScrollBarButtons, assigns the result to a local named returnValue, and returns that local. The reverse operator does the same with ToScrollBarButtons. The temporaries are never inspected or modified, so they only add lines. I'll have each operator return the helper call directly. I'm not inlining the helper logic into the operators, because FromScrollBarButtons and ToScrollBarButtons probably have other callers and should stay the single place where the mapping lives.

Behavior stays exactly the same. The same helper runs with the same argument, and null or unusual enum values behave however the helpers already handle them. Nothing else needs to change, since the signatures and XML docs stay as they are. Any existing tests for round-tripping between the enum and the collection should keep passing, and a quick round-trip check in both directions is enough to confirm this.